Every time DataReport sends a report to the Android activity, it creates Java interop handles for the UnityPlayer class and the current activity, and it never releases them. Frequent reporting can pile up JNI references until they are garbage-collected, or exhaust them. These handles should be freed as soon as each call finishes.

Right now the reporting method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, and calls CommonDataReport with cmdId and data. Both wrappers hold JNI references that are released only when the managed finalizer runs. Reports can come often, so these references probably pile up and add GC and JNI pressure. Both types are IDisposable, so stacked using blocks release them right after Call returns. They also release them if Call throws an AndroidJavaException, which the existing catch still handles. I'd rather keep this local than cache the activity in a static field, because a cached reference would need its own lifetime handling if the activity changes.

LogException's call to uploadUnityException has the same pattern and gets the same treatment, and other similar call sites probably need a look too. A device test should show that repeated reporting leaves no growing set of undisposed wrappers, and that the Java method still receives its arguments.